On the inventory's second page, the controls help text is drawn in whatever colour the last row used, so it turns yellow when that row is selected. It should always be white. Pressing left on the first entry also wraps to the second-to-last entry instead of the last.

The row loop in GUIManager runs from page_iter up to page_limit without checking page_length. Its own comment warns that the page arrays must be a multiple of 15 long, or shorter than 15. A partial last page, like the seven-row second page here, probably indexes past the end. I'll stop the loop at page_length as well. The controls label then sets no colour of its own, so it inherits the last textColor from the loop. When the selected row is last, that colour is yellow. Resetting the colour to white right before that label fixes it, and it stays independent of the row logic.

In InGameMenuManager, left from selection 0 goes to current_page_length - 1. Right and the clamp both treat current_page_length as the last valid index, so left falls one entry short. Wrapping to current_page_length makes it consistent. The test should check three things. With selection at 21, the "Controls" label is white. Left from 0 lands on 21. Left again lands on 6. The test needs UnityEngine for Color.